Every test class that plays a recorded input script from play/input has its own copy of the same walk: go up from the test's base directory until Game.sln is found, then read the lines of the named file. There are about seven such copies, so any change to how scripts are found has to be made in every one. Tests should load an input script by file name in one shared way.

Today QuestScript in the quests tests, NegotiateScript, Script, CombatScript and the FindRepo helpers, plus an inline version in the audio test, each start a DirectoryInfo at System.AppContext.BaseDirectory and climb Parent until Game.sln exists. They then call File.ReadAllLines on play/input/<name>. SaveTests does this from a static field initializer. All of these classes derive from GameTest, so I'll give GameTest one static helper, InputFile(name), that returns the file's lines as a string array, and have every test call it. It has to be static because SaveTests uses it in a static readonly field. With that in place, the System.IO usings and the local helpers can be deleted.

The loop can still run past the filesystem root if Game.sln is missing. That is the same as now, and I'll keep the behaviour in the shared helper. The callers still slice the array by markers, such as "key Space" or the stats header, so the helper must return the file's lines unchanged, with no filtering. The existing tests already pin this down: the same scripts must still replay and pass with the shared loading.